The tracking code has variables whose names hide what they hold. In the levelStart event, the comma-joined string of hero skill levels is called `level`, even though a separate level value is sent next to it. The loop that builds it runs to a hard-coded `flag = 5` and does not follow the skill enum. In the userGuide event, `moudule` is misspelled. Names should say what they hold, and the loop should cover exactly the defined skill types, so the analytics code is easy to read and safe to extend.

Today TrackLevelStart builds a string called `level` by looping from 0 up to a local `flag` set to 5. For each index it calls `user.GetHeroSkillLevel((HeroSkillType)i)` and puts commas between the values. The comment says five skills indexed 0..4. The name `level` is easy to confuse with `CurrentLevel`, which goes into the same `Track` call, so I will rename it `skillLevels`. The magic 5 copies a fact that belongs to the enum. I will bound the loop by `(int)HeroSkillType.Count` so that adding a skill type updates the event on its own. This depends on `Count` being the last member of HeroSkillType and equal to 5 today, and I need to check that, or the event payload changes shape. The comment about "0..4" stays accurate as long as that holds.

In TrackUserGuide, `moudule` becomes `module`. The argument order and values passed to `Track` stay the same in both methods, so the event schema does not change. This is part of a wider naming cleanup across other UI and battle classes, with no change in behaviour. A test worth adding would call TrackLevelStart with known skill levels and check the exact payload, such as "1,0,2,0,0", with five entries and no trailing comma. It would also check that userGuide still sends guideType "0" followed by the module and step.